The onko diagnosis section entity has no way to reach its child code/diagnosis-basis records from code. Callers can read its ID and its concilium protocol parent, but they cannot walk down to its children the way they can on other entities. We need that child collection exposed, so that document-building code can enumerate those records without hand-written field lookups.

Right now this entity exposes the string constant for its ID attribute, the constant for its parent link to CDA_ONKO_CONCILIUM_PROTOCOL, a typed property for that parent, and StepString identifiers for both. There is nothing for the reverse relation, the collection of code/diagnosis-basis children, so anyone who needs it has to index Fields with a magic string. The same gap exists across many entities in AKUZ.Entities, and I'm filling it the same way on each.

I'll follow the naming scheme the file already uses. Attributes get an "a" prefix and parents a "p" prefix, so the child collection gets a "c" prefix: a constant cCdaOnkoCodeDgnBases holding "CdaOnkoCodeDgnBases". A read-only ChildList property casts Fields[...] directly rather than going through .Value, because the list object itself is what callers iterate. There's no setter, since the framework populates the list. A matching sicCdaOnkoCodeDgnBases StepString goes alongside the other step identifiers.

The risky part is the string. It has to match the child-relation name in the object description or metadata exactly, otherwise the Fields lookup fails at runtime. I still need to check where that name is registered. A test should load one of these objects and confirm CdaOnkoCodeDgnBases returns a non-null ChildList that contains the expected children.